The main page crashes the app when the phone is offline or the server call fails. This happens while it checks scheduling status, sets the clock in/out buttons, checks the badge renewal month, or reserves a shift. The app should not close in these cases. The page should stay up and the user should stay on it. A failed shift reservation should be treated like an unsuccessful one, so the app keeps trying and still finds the shift once the network returns. Drivers often have poor coverage, so this matters in day-to-day use.

Five methods on this page are `async void`: CheckSchedulingStatus, SetClockInOutButtons, CheckRenewalMonth, RequestShift and RequestNewShift. Each one awaits a network-backed call. Those calls are OperatorClass.CheckUserIDSchStatus, OperatorClass.IsClockedOut, an HttpClient.SendAsync plus ReadAsStringAsync, and ScheduleClass.ReserveShift or ReserveNewShift. None of these awaits is guarded. When an `async void` method throws after its first await, nothing can observe the exception. It is rethrown on the synchronization context, and on a phone that takes the whole app down. A lost connection during any of these calls is therefore a crash rather than a degraded screen.

Catching at the call sites would do nothing, because callers cannot await an `async void` method. Changing the signatures to `async Task` would push the problem onto every caller. Those callers are probably event handlers and page setup code, and they would still need their own guards. So the fix belongs inside each method. For the three status and display methods, I wrap the whole body in a try/catch and swallow the exception. If CheckSchedulingStatus fails, no layout is switched. If SetClockInOutButtons fails, both buttons keep whatever visibility they already had. If CheckRenewalMonth fails, the user simply gets no renewal alert. Each of these is far better than a crash, and each check probably runs again on a later visit to the page.

The two reservation methods need more care. The code after the await already branches on whether `schAttempt != "Ok"`, and a failed reservation should follow that same branch. So I catch only around the awaited call, initialise `schAttempt` to an empty string, and log "Reservation failed, trying again" to the console. An empty string is not "Ok", so an exception now takes the same path as a refusal from the server, which is probably the existing retry-and-wait flow. `findSchCts` is still created before the call, so the cancellation source that flow relies on is in place either way. I should still check that the code after the flag behaves sensibly when `schAttempt` is empty rather than a real server message, in case it shows or parses the text.

A few edge cases need attention. In CheckRenewalMonth, the DisplayAlert sits inside the try, so any exception it throws is also swallowed. That is acceptable. A response that arrives but carries an unexpected body still just fails the month comparison, as it does today. In the reservation methods, I catch every Exception type rather than only HTTP errors. Timeouts, DNS failures and socket errors can surface as different types, and any of them would otherwise crash the app.

The UI tests need to exercise the offline paths. The version-check failure test becomes a theory that runs with the network both up and down. It lets the phone settle after the alert and then asserts the current page is still MainPage, which catches a crash in one of the background checks that runs after the alert. In the 24-hour-shift test, the network must go off before tapping "24 Hour Shift", not after the waiting layout appears. That way the ReserveShift call itself fails.

That test should pin down three things. First, the waiting layout is still shown after a failed reservation. Second, after the test waits and the network comes back, the shift is still found. Third, the app survives the whole sequence. Before this fix, the early network cut would crash the app before the waiting screen could appear.